The BRVF12 parameter blocks no longer build against the shared device modules. The module install-state enum there now uses different member names. The SNMP channel also describes field value types with the SharpSnmpLib type enumeration, so the old ASN type constants are gone. This file still uses the old names for the amplifier install state and for the amplifier connection-state SNMP fields. The file should compile again and behave exactly as before. An amplifier's state should still come out as present, missing, lost or new, and the connection fields should still be read as integers.
</reasoning_effort>

This block reports the install state of each amplifier in two ways. First, a lookup in `_ampMonitor` by amplifier index returns that monitor's `GetModuleState`, or not-installed when the index is absent. Second, a helper combines two flags, `isStored` and `isConnected`. If the module is stored and connected, it is installed. If stored but not connected, it is incomplete. If not stored and not connected, it is not installed. If connected but not stored, it is unmanaged. The code spells these as `NOT_INSTALLED`, `INSTALLED`, `INCOMPLETE` and `UNMANGED`. Those names no longer match the `ModuleInstallState` enum the rest of the code base expects. The amp 1 and amp 2 connection fields also build their `SNMPField` with `SNMPChannel.ASNType.ASN_INTEGER`, which belongs to the old channel typing.

I map the states one-to-one. Installed becomes `Ok`, incomplete becomes `Lost`, not installed becomes `NotPresent`, and unmanaged becomes `New`. The branching stays the same, so each of the four flag combinations still gives the same meaning. The not-installed fallback for an unknown amplifier index also becomes `NotPresent`. For the SNMP type I use `(byte)SnmpType.Integer32` from Lextm.SharpSnmpLib, which needs that using directive. The sibling blocks use the same cast. The integer case there is `(byte)SnmpType.Integer32` and octet strings are `(byte)SnmpType.OctetString`, so this file matches them. I could keep a local alias or my own constant for the old byte value, but that would leave two vocabularies in use. Passing the library enum straight through is clearer. It also keeps the byte argument `SNMPField` already takes.

One point needs a check: whether `SnmpType.Integer32` has the same byte value the channel used for its old integer constant. Both should be the ASN.1 INTEGER tag, but the channel code still needs a look to confirm it. Amp 3 and amp 4 connection fields are still never created here, so `Amp3ConnectionState` and `Amp4ConnectionState` stay null. This change does not touch that. Any code elsewhere that compares against the old state names, for example UI colouring or logging, probably needs the same rename. I will search the whole project for the old members.

A test should drive the state helper through all four combinations of `isStored` and `isConnected` and assert `Ok`, `Lost`, `NotPresent` and `New`. It should also check that an amplifier index missing from `_ampMonitor` gives `NotPresent`. For the fields, it should assert that amp 1 and amp 2 carry the `Integer32` type byte and keep their generated OIDs.